The query helper classes for portfolio selection, gearbox series, frequency converters and motor modules are plain static methods. Every caller has to nest them, as in QueryControlUnit(QueryPowerModule(query, values), values), and that reads inside-out and is hard to follow when several filters stack up. I want these helpers to chain fluently on an IQueryable, the same way LINQ operators do, so a filter pipeline reads top to bottom. Existing filter behaviour must not change, and existing call sites must keep working.

Each helper in PortfolioSelectionQueries takes an IQueryable as its first parameter and returns a narrowed IQueryable of the same element type. The helpers are QueryPowerModule, QueryControlUnit and QueryFreqConvSeries on FreqConvCombinationDb, and QueryGearboxSeriesType and QueryGearboxSeriesExProtection on GearboxSeriesDb. The MotorModuleQueries and FreqConvQueries helpers follow the same pattern. That shape already fits extension methods. Only the call syntax is wrong. Adding the `this` modifier to the first parameter is the smallest fix. It leaves the bodies, the parameter order and the return values alone, and the static call form still compiles. I could write a separate fluent builder or wrapper type instead, but that would duplicate the filter logic for no benefit.

The containing classes are already static and non-generic, as extension methods require. PortfolioSelectionQueries and FreqConvQueries are internal, so their extensions only show up inside their assembly. MotorModuleQueries is public. I still need to check the namespaces: each calling file needs the right using directive before the extension syntax resolves, and any name clash with an existing instance or extension method with the same signature has to be ruled out. The motor and frequency converter files carry both QueryProductFilterSettings and QueryPortfolioSelectionSettingsBasic. Their receiver types differ (MotorModuleDb against FreqConvProductDb), so overload resolution should stay unambiguous. Converting call sites to the chained form is optional, and I can do it gradually.

Semantics do not change, so existing tests should keep passing unchanged. A useful test chains two or more helpers in extension form and checks that the result matches the nested static call on the same seeded data. Good inputs for this are QueryPowerModule with phases that map to no flag, which should return nothing, and QueryMode, which still switches to client-side evaluation through AsEnumerable.